A shader parameter behaves differently depending on how it is referenced. Once it sits in a shader's Parameters list, which is typed as plain ShaderParameter, it reports no parent shader and a null value. Writes made through the list never reach the typed value, and the reverse is also true. A parameter should report the shader it was created for, and it should read and write one consistent value however it is accessed.

Today the generic ShaderParameter<T> keeps its own private parentShader and pValue fields. Its typed Value is declared with `new`, so it hides the base class's object-typed Value. That base property is an auto-property with its own storage. The constructors fill only the private fields, so the base ParentShader and base Value that a caller sees through a ShaderParameter reference are probably never set. Which storage gets used depends entirely on the static type of the reference, and that is exactly how the Parameters list hands parameters back.

I could make the base Value virtual and override it, but that changes the base contract. The smaller fix is to keep the `new` typed property and route it through base.Value, so there is a single slot. I'll drop pValue and parentShader, and have the constructors assign ParentShader and base.Value directly. The typed getter returns (T)(base.Value ?? default(T)), so a parameter that was never set reads as default(T). If code writes an object of the wrong type through the base reference, the typed read will throw a cast exception; I accept that as a misuse. I also need to update the comments on both properties.

The test should add a ShaderParameter<float> subclass to a shader's Parameters list. It should check that ParentShader is the same shader, that the value reads back through the base reference, and that a write through the base reference shows up in the typed Value.